The article sync window logs "PROCESO FINALIZADO CON EXITO!" even when the copy fails. The user sees the error message box and then a success line in the log, which is contradictory and misleading. Separately, errors raised during the log and progress work on the UI thread never reach the window's outer error handling, so they go unreported. A failed sync should not be logged as successful, and those UI-side errors should be handled like any other sync error.

Right now the whole UI sequence is passed to Dispatcher.Invoke as new Action(async () => ...). That makes it an async void lambda. Invoke returns as soon as the first await yields, and the surrounding Task.Run finishes with nothing to wait on. Any exception thrown later inside that lambda never reaches the outer catch. The fix I want is to wrap the lambda as a Func<Task> and return the result of Dispatcher.Invoke from the Task.Run body. Task.Run then unwraps the returned Task, so awaiting it really waits for the UI work and rethrows its failures into the outer catch. I prefer this to adding another try/catch inside the lambda, because the outer catch is the handler meant for these errors.

The inner Task.Run that does the copy catches its own exception and shows a MessageBox. Control then falls through to the unconditional success log. I'll have that lambda return a bool: false from the catch, true after the try/finally. The finally still resets sync.Svalue to "TRUE" on both paths. The final Dispatcher.Invoke adds the success line only when the result is true, and it still clears IsIndeterminate either way. The comment notes that errors caught inside this block are not written to the desktop file, and that stays the same. A test should force the bulk copy to throw and check two things: no success line appears, and the progress bar still stops.